The import of Lieferservice order files writes its progress and errors through an unqualified `ModuleLog.WriteLog`. As the project grows, that short name probably no longer resolves cleanly to the shared IntraSell_DLL logger. It may be ambiguous, or it may point at something else. The import should keep writing every message (load, delete-because-already-in-ok/nok, OK, error, mail failure, NOK) to the shared IntraSell log, exactly as today. That log is where operators trace why an order file ended up in ok or nok, so missing or misrouted entries would leave failed orders unexplained.

`LoadFileNonUIThread` in `ExtractVorgangTConnect` logs at every step through the bare name `ModuleLog.WriteLog`. It logs when a file is loaded. It logs when a file already processed is deleted because a copy sits in the ok or nok folder. It logs on success before the move to ok. In the error path it logs the assembled error text, any failure of the error mail, the move to nok, and any failure of that move. All of these calls depend on the compiler binding `ModuleLog` to the logger in IntraSell_DLL.

The project is picking up more interface tabs and helper classes, and the same switch to the fully qualified `IntraSell_DLL.ModuleLog` is being made in the JSON-to-XML converter and the command listener. From that I infer the unqualified name is probably no longer reliable in this project. It may have become ambiguous, or it may bind to a different `ModuleLog`. I still need to confirm which by checking what else is named `ModuleLog` in the project and its imports. Either way, the fix is not to rename anything on the DLL side. The fix is to make each call site name the shared logger explicitly.

I could try to fix this with a project-wide import or an alias. That would hide the dependency and could interact with whatever else is named `ModuleLog`. Writing `IntraSell_DLL.ModuleLog.WriteLog` at each call is explicit and local, and it leaves the DLL untouched. It also matches how the sibling files are being changed. There are only eight calls in this method, so the edit is small. The message strings stay character for character the same, because operators and any log parsing may key on texts like "-> OK", "-> NOK" and "-> ERROR:".

The control flow must not move at all. The early exit when the file is in the already-loaded list stays as it is. So do the delete-before-move for an existing ok copy, and the order of log, mail, nok-move and then rethrow in the catch. The mail failure and the nok-move failure each stay inside their own `Try` blocks, so a logging or mail problem there still cannot stop the file from being moved. Other files in the project that still call `ModuleLog` unqualified need a look too. A new client class imports IntraSell_DLL and uses the short name. Whether that compiles cleanly depends on the same resolution question.

A test should drive `LoadFileNonUIThread` over a temporary in/ok/nok folder layout. It should cover a valid file, a failing file with `rethrowException` both true and false, and a file already present in the loaded list with a copy in ok or nok. It should then assert where each file ends up and that the shared IntraSell log received the expected lines with unchanged text. The most basic check is that the project builds with no ambiguity errors for `ModuleLog`.